Constructing a ReportXMLItem from another one shares the underlying COM object. Disposing or finalizing either instance then breaks the other one. Each copy should stay usable until it is disposed itself, so that callers can hold several wrappers without worrying which one gets cleaned up first.

Today the copy constructor simply assigns the source's COM_INTERFACE to m_Impl, so both wrappers point at the same runtime callable wrapper. Dispose, which the finalizer also calls, probably releases the COM object when m_Impl is non-null; I still need to confirm the exact call. If it does, the first wrapper to be disposed or garbage-collected tears down the shared object, and the survivor fails on its next call. I want each wrapper to own one reference. When the source is a COM object, I get its IUnknown and pass it to Marshal.GetTypedObjectForIUnknown with the source's type, which adds a reference that only this wrapper's Dispose will drop. I then call Release on the IUnknown pointer so GetIUnknownForObject's AddRef stays balanced.

A null source, which is what the doc comment's disposed case relies on, stays null, so such a wrapper still throws ObjectDisposedException. A managed, non-COM implementation is shared as before because it has nothing to release. A test should dispose the original and check that the copy still works, do the reverse, and dispose both without error.